The camera maintenance screen and the camera info screen disagree about what the camera is doing. The info screen shows a specific picture and message for each camera state, such as dusty lens, dirty lens, focus failure, offset calibration failure or scanning. The maintenance screen only sorts the camera into faulted, in use, ready or not ready, and shows raw state names in its text. An operator can therefore see two different pictures and messages for the same condition. The maintenance screen should show exactly the same picture and explanation as the info screen for every camera state.

Right now the camera info form turns a CameraDevice.CameraDeviceState_t into a picture and a sentence with an inline switch in its update method. OK gives the OK image and "Camera ready.". Scanning gives the busy image. Dusty and dirty lens both give the clean-lens image, with different wording. The two focus faults share the calibrate-failed image. Offset calibration fault gives the calibrate-warning image. The two general faults share the call-service image. Uninitialized and anything unknown fall to the unknown image with "Camera status unknown.". The maintenance form works differently. It ignores the state value when it picks a picture and instead asks the device GetCameraFaultActive, GetCameraInUse and GetCameraReady in that order. The state is only formatted into the fault and not-ready messages.

The two screens drift apart because the mapping lives in one place and the other screen rebuilds a cruder version of it from different inputs. A dirty lens on the maintenance screen comes out as either a generic fault or "not ready", depending on what those device flags report. That is exactly the case where a technician most needs the specific advice.

The fix I want is to lift the switch out of the info form's update method into an internal static method on CameraInfo_Form. It takes the state and returns the explanation text, and it hands back the image through an out parameter. The info form's update then calls it in place of its inline switch. The maintenance form calls it in the block that runs when the state changes, and assigns the returned text and image to CameraExplanation_label and CameraMaint_pictureBox. I am choosing the form's own static method over a separate helper class. The info form already owns this mapping, so keeping it there keeps the change small. A short doc comment will note that the maintenance form relies on it. Returning the text and using an out parameter for the image matches how the caller already declares image and explanationText as separate locals.

This changes behaviour on the maintenance screen. It no longer consults GetCameraFaultActive, GetCameraInUse or GetCameraReady to choose what it shows. Whatever the state enum says wins. I should check whether those flags can ever disagree with the state in a way that mattered. For example, the camera could be in use while the state still reads OK, and the old screen would have said "please wait". For now the state is the single source of truth. The messages that included the raw enum name also go away. The default branch still catches uninitialized and unknown values, so every state yields some picture and text.

Nothing else in the info form should move. The logic that only swaps the picture and text when the text changes stays as it is. The maintenance form's m_firstUpdate and m_cameraStateLast tracking still decides when the update runs. The maintenance form may need System.Drawing in scope for the Image local, so I should check its using directives.

A test should pin down that every enum value, including uninitialized and an out-of-range value, returns the expected image resource and text. It should check that both focus faults and both general faults map identically, that dusty and dirty lens share an image but differ in text, and that both forms show the same picture and label for a given state.